The head control finds work-help plug-ins by matching a hard-coded interface name, "Melralia.BizOn.Erpu.WorkHelp.IWorkHelp". That name no longer lines up now that the BizOn namespaces have been folded into the Melralia ones. Implementing types should be found reliably, and stale, unused using aliases should be cleaned up.

The loop over typs calls FindInterfaces with typeFilter and a literal string naming the IWorkHelp interface under the old BizOn namespace. References in nearby files are being switched from BizOn.Erpu to Melralia.BravoVex.Erpu. If IWorkHelp has moved too, the literal never matches. AinterfaceObjs stays empty and no work-help type is ever created through Activator.CreateInstance. Keeping the name in a string means every namespace move silently breaks discovery. I'll pass typeof(IWorkHelp).FullName instead, so the compiler resolves the name and the match follows wherever the interface lives. One thing I need to check is that typeFilter compares against FullName and not Name, since that decides whether the new argument matches.

While I'm in the file I'll drop the U alias for FileHelper, which probably nothing uses now. Other files are getting the same alias cleanup. I need to make sure IWorkHelp resolves through an existing using directive. A useful test loads an assembly holding an IWorkHelp implementer and asserts that it is found and instantiated.